Several event provider classes for the VPN COM interop (the V8 and V9 controller events and the update controller events) do not fully serve their event interfaces. Code that subscribes through `_IMBVpnControllerEventsV8_Event`, `_IMBVpnControllerEventsV9_Event` or `_IMBVpnUpdateControllerEvents_Event` cannot reach the provider's existing subscription logic. Nothing tears down the COM connection point either, so advised sinks and the connection point object can outlive the provider.

The fix should make these providers honour their event interfaces. It should also release their connection point state cleanly, the same way the other event providers in the interop layer are being brought up to date.

Each provider in this file keeps a weak reference to the `IConnectionPointContainer`, a connection point in `m_ConnectionPoint`, and a list of sink helpers in `m_aEventSinkHelpers`. Every sink helper carries the `m_dwCookie` it got when it was advised. The providers already have `add_X`/`remove_X` methods for each callback: `add_AutoConnectNotificationCallback`, `add_ReconnectScheduledCallback`, `add_UpdateProgress` and so on. They also have the loops that find and drop a matching sink. What is missing is the bridge from the `_..._Event` interfaces to those methods. Without event members declared for the interface, subscribing through the interface never reaches this logic.

I plan to add explicit interface event implementations whose `add` and `remove` accessors just forward to the existing methods. For V8 that means `AutoConnectInsecureNetworksSettingsChangedCallback` and `AutoConnectNotificationCallback`. For V9 it is `ReconnectScheduledCallback`. For the update controller it is `ConfigurationChanged`, `UpdateProgress`, `ControllerState`, `UpdateAvailable`, `UpdateDownloaded` and `UpdateApplied`. Explicit implementation keeps these events off the class's public surface, so the only entry point is the interface. That matches how the providers are meant to be consumed. I am not duplicating the subscription code inside the accessors. Each `add_`/`remove_` method already owns the locking and sink bookkeeping, and one code path is easier to keep right.

Teardown also has to be there. Once sinks are advised, the connection point holds references back into managed code. The cleanup takes a lock on the instance, as the add/remove paths probably do, to avoid racing a late subscription. If `m_ConnectionPoint` is non-null, it calls `Unadvise` with each sink helper's cookie and then calls `Marshal.ReleaseComObject` on the connection point. Afterwards it nulls out both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The whole body sits in a try/catch that swallows exceptions. Unadvising a server that is shutting down or already gone can throw, and cleanup must not crash.

The other event provider classes (V2 through V7 and the service controller V2 provider) get the same cleanup body, but named `Finalize()`. In this file I am naming it `Dispose(bool disposing)`. A method literally called `Finalize` in C# conflicts with destructor semantics and draws a compiler warning. The disposing-pattern name avoids that, and the body stays identical to the others so the behaviour is uniform. The `disposing` flag is unused for now, because the COM release is needed on both paths. I still need to check how this private method gets invoked, whether from a public `Dispose()` or a destructor elsewhere in the partial class. If nothing calls it, the cleanup never runs.

There are a few edge cases. If cleanup runs twice, the null check on `m_ConnectionPoint` makes the second call a no-op. If no one ever subscribed, `m_ConnectionPoint` stays null and nothing is touched. The loop assumes `m_aEventSinkHelpers` is non-null whenever `m_ConnectionPoint` is. That probably holds if they are created together in the init path, and I should confirm it. A null list would throw inside the try and be swallowed, which would skip the release.

For tests, I want one subscribe and unsubscribe through each `_..._Event` interface against a fake connection point. It should confirm that `Advise` and `Unadvise` are called with matching cookies. A second test should run cleanup with several sinks attached and check that every cookie is unadvised, the connection point is released once, and a second cleanup call does nothing. A third should check that an exception thrown from `Unadvise` does not escape.